The actor marker code still refers to the "no effect" kind by its old all-caps spelling, `EffectKind.NONE`. The new status-effect view and config code spell it `EffectKind.None`. The marker code needs to use the same spelling so the project builds, with marker behaviour left unchanged.

Today the marker checks for `EffectKind.NONE` in two places. When it refreshes, a null highest-priority effect or one of kind NONE makes it call `_statusEffectView.StopAnimations()` and return. On a damage message, it replays the current effect only if the effect is non-null, not NONE, and visible for the `HitForAffected` appearance reason. The new `StatusEffectView` code compares against `EffectKind.None`, so the enum probably now spells the member that way. I want one spelling throughout rather than an alias kept for both names, so I change both checks here to `None` and keep the comment in step.

Nothing in the logic changes: None still counts as no effect, so the view stops and hides the icon, and damage never replays it. I still need a project-wide search for other `EffectKind.NONE` uses, including any serialized data that may store the name. A test should pin down that a marker whose top effect is None hides the icon, and that a hit does not replay it.